The session-details handler does nothing today. Every entry point (new claims token, claims token expired, new entitlement tokens, suspend, resume, site updates, the entitlement contracts for the support package, clean-up) throws "not implemented". So a connected session can't report its user, token state, suspension or sites to the UI or the web status. The handler should keep a serializable record of that state and announce each change. It should tell listeners when some sites become unreachable while others still work, and return the per-site entitlements for support packages. Clean-up should reset everything when the session ends.

Right now `SessionDetails` carries only `PortalBannerShown`, and `OnPortalBannerShown` is the only member of `SessionDetailsHandler` that works. Every other method throws `NotImplementedException` with the "Connected session" message. Those callers are the controller's token work, the network policy that suspends and resumes, and the tick that pushes site lists. As soon as any of them reaches this handler, the session breaks. The handler already declares `OnSessionDetailsUpdated`, `OnSitesUnreachableUpdated` and `OnWebStatusUpdated`, so the notification shape is fixed. What's missing is the state and the logic behind it.

I'll extend `SessionDetails` with username, claims-token-expired, suspended, suspended-by-policy, entitlement token count and the site list. Each property gets an explicit camelCase `JsonPropertyName`. The object probably ends up serialized for the web status or a UI, so the wire names shouldn't depend on serializer settings. `Sites` starts as an empty list so comparisons never hit null.

The claims token handlers only touch username and the expired flag, and raise `OnSessionDetailsUpdated`. The entitlement handler keeps the `AuthorizationData` so the support package can read it later. It records the token count and returns a completed task, because nothing here is actually asynchronous. Suspend, resume, site changes and clean-up go through a small `Updated` helper that raises both `OnSessionDetailsUpdated` and `OnWebStatusUpdated`, since the web status shows suspension and sites. `OnPortalBannerShown` already raises the web-status event. Resume clears `SuspendedByPolicy` as well, so no stale policy flag survives a manual resume.

`UpdateSites` is called every tick, so it has to be cheap and quiet when nothing changed. I rely on `Site.AreSitesEqual` for the equality check rather than comparing references. A fresh list object arrives each tick, so reference comparison would fire every time. A null list is ignored. Before replacing the list I ask `Site.HasReachabilityChanged(old, new)`, because once the list is swapped that difference is gone.

When reachability changed, I compute the fallback sites: those that are connected and not unreachable. If there is at least one, I raise `OnSitesUnreachableUpdated` with the fallbacks and the unreachable names. If nothing works there is no fallback to name, so the event stays silent. This also means recovery events fire with an empty unreachable list, which listeners must tolerate. That's worth checking at the subscriber.

`GetEntitlementsContracts` returns an anonymous projection per token: site name, description, token id and entitlements. Null-conditionals cover missing parts. It returns null when no authorization data has arrived, which the support-package writer probably already treats as absent. `CleanUp` drops the authorization data and replaces `SessionDetails` with a fresh instance, so the property gets a private setter. Then it notifies, so the UI doesn't keep showing the old user. Anyone holding the old `SessionDetails` reference will see stale data, and I should check that subscribers re-read the property rather than caching it.

Tests should pin down several things. An identical site list raises no events. A changed list raises both update events. The unreachable event fires only when reachability changed and at least one connected reachable site exists, with correct name lists. Suspend(byPolicy) and Resume set and clear both flags. The expiry and new-token flags toggle correctly. Clean-up yields defaults and nulls the contracts. The JSON output uses the declared property names.